In the CalreNix code that totals import amounts, two helper branches assign a sum to a throwaway local and then return it on the next line. This adds noise to logic that should read plainly. Tidy these spots so they return the total directly, with identical results.

In the first branch, when `lin` is non-null and has items, the code sums `x.importe` into `importeFinal` and returns it. In the second, it flattens `Asientos_reparto` across the lines and filters by `fk_codigo_reparto` equal to `codigoReparto`. If the resulting list is non-empty, it sums into `finalImporte` and returns that. The locals are never reused, so they only add lines and two near-identical names. I'll return the `Sum` expression directly in both places. Behaviour doesn't change: the null and empty guards and the `else return 0` stay as they are, and the return type is still whatever `Sum` yields over `importe`.

I'm deliberately not collapsing the guards themselves, even though `Sum` over an empty sequence already gives zero. `repartos` comes from `ToList()`, so it can't be null. Removing those guards would be a separate change. A test should confirm that totals for populated lines, filtered repartos, and empty inputs match the current results.